The composite attributes implementation class uses bare integers in its reflective code and change notifications. It passes 0, 1 and 2 as feature IDs in the switch statements of eInverseRemove, eGet, eSet, eUnset and eIsSet. It passes 1 and 2 as event types when setAllAttributes and unsetAllAttributes notify. Nothing ties these numbers to the attribute, measure and allAttributes features, so a reader has to work out what each one means. If the package's feature numbering ever shifts, the switches go wrong without any error. I want this class to refer to features and event types by name, like the other model impl classes, with behaviour unchanged.

Each reflective method in this class switches on a raw featureID. In eInverseRemove, case 0 removes from getAttribute() and case 1 removes from getMeasure(). eGet returns the attribute list, the measure list, or isAllAttributes() boxed as a java.lang.Boolean. eSet clears and refills the two lists from a Collection, or calls setAllAttributes. eUnset clears the lists or calls unsetAllAttributes. eIsSet checks that the lists are non-null and non-empty, or calls isSetAllAttributes. The notifications in setAllAttributes and unsetAllAttributes pass event type 1 or 2 and feature 2 as plain numbers. The logic is correct, but its meaning is buried in numbers that depend on the feature order in the package metadata.

The fix is to refer to the names the numbers stand for. The feature IDs become CompositePackage.COMPOSITE_ATTRIBUTES__ATTRIBUTE, COMPOSITE_ATTRIBUTES__MEASURE and COMPOSITE_ATTRIBUTES__ALL_ATTRIBUTES. The event types become org.eclipse.emf.common.notify.Notification.SET and UNSET. I write Notification fully qualified so I don't have to touch the using directives. That matches what the sibling classes in this refactor do, such as the composite view, node, local dimension and ordered attribute reference impls.

Another option would be to look up features at runtime through eClass().getEStructuralFeature and compare by feature rather than by ID. That would change how dispatch works. It could also interact with derived feature IDs in subclasses, and it would cost a lookup on every call. Compile-time constants keep the switches valid in C# and keep dispatch exactly as it is. The catch is that the constants must be compile-time consts, not static readonly fields, or the case labels won't compile. That needs a check in CompositePackage, and probably in SearchPackage too, since its constants are used as case labels in the same way.

The correctness risk is in the values. COMPOSITE_ATTRIBUTES__ATTRIBUTE must equal 0, MEASURE must equal 1 and ALL_ATTRIBUTES must equal 2. Notification.SET must be 1 and UNSET must be 2. If any of them differs, eGet and eSet would quietly send a feature to the wrong branch. The worst case is eSet casting newValue to java.lang.Boolean when it is really a list. I also leave the oldAllAttributesESet and ALL_ATTRIBUTES_EDEFAULT arguments as they are, so the payloads stay the same.

Nothing outside this class needs to change for this part. The other impl classes are being converted in the same way alongside it. The default branches, which hand off to the base class, stay as they are.

A test should use the reflective API on a new instance. eGet, eSet, eUnset and eIsSet, called with each of the three features, should behave the same as the typed accessors. eIsSet on allAttributes should follow the set flag, so it reports true after setAllAttributes(false) and false after unset. The test should also attach an adapter and check that setAllAttributes sends a SET notification for the allAttributes feature with the correct wasUnset flag. unsetAllAttributes should send an UNSET notification carrying the default value. Finally, it should assert that each constant equals its previous literal value, so any later renumbering is caught.